The download dialog closes itself from the background thread that runs the download. With cross-thread checks on, setting its result or closing it from that thread can fail. When the download fails partway, the partly written local file is meant to be deleted, but it probably stays on disk because it is still open. I want the dialog to report OK or Cancel and close cleanly whether the download succeeds, is cancelled or errors out. I also want a failed download to leave no partial file behind, so a later retry starts clean.

The worker method calls DownLoadFile and then sets this.DialogResult to OK or Cancel directly, both in the normal path and in the catch. The finally block then calls this.Close() before aborting _thread. All of this runs on the worker thread, not the UI thread that owns the form. DownLoadFile already uses this.Invoke with a MethodInvoker for the progress bar, so only the result and close calls touch the form from the wrong thread. Inside DownLoadFile, the WebResponse and the FileStream are locals declared inside the try. The cleanup branch that deletes localFile cannot reach them, so the file is probably still held open when File.Delete runs, and the response is never closed.

For the threading part I will follow the pattern the file already uses. Each DialogResult assignment goes through this.Invoke with a MethodInvoker lambda. Setting DialogResult on a modal form already closes it, so an unconditional Close afterwards is redundant. In finally I will marshal Close only when DialogResult is still None. That covers a failure before either result assignment ran, and it avoids closing twice. Reading DialogResult there is a plain property read from the worker thread; I am leaving it as is, but it is worth keeping in mind. _thread.Abort() and the Thread.Sleep(500) after it stay as they are.

For the file cleanup, I will declare webResponse and fileWriter before the try and initialise them to null. The later code then assigns them instead of declaring new locals. In the cleanup branch I close fileWriter and webResponse if they are non-null, before the existence check and delete. The null checks matter because the failure can happen before GetResponse returns or before the FileStream is created, for example when the content length is not positive. The closes sit inside the existing inner try, so a failure there does not escape.

Another form in the project uses the same pattern and needs the same treatment, including its progress-bar updates, which it currently sets without Invoke. A test should pin down three things. A successful download ends with DialogResult OK and the form closes exactly once. A failure yields Cancel with no cross-thread exception. A download that throws midway leaves no file at localFile.